Sync status and transaction type codes are written inconsistently across the asset rules. The move rules use WtPpcConstants.trans_types and datasync_status (SCHEDULED or NA). Check-in and department creation use MobileAssetGlobals.SyncStatus.FullInsertMade, check-out uses ESyncStatus.InsertReady, and asset create/edit uses WtSyncStatus.PROCESSED. Because several vocabularies describe the same idea, it is hard to tell whether a row will be picked up for upload or skipped. Every rule should record the same "needs sync" and "already in sync" meaning, and the same move, check-in and check-out codes.

Today the move logic fills in each new transaction row in two places: once per asset with DateTime.Now, and once for the parent and its children with a shared dtTransTime. Each row gets TransType from WtPpcConstants.trans_types.MOVE. Its SyncStatus comes from WtPpcConstants.datasync_status, either SCHEDULED or NA depending on m_bSyncToService. The moved asset itself is stamped SCHEDULED so the web side knows to move it. The other rules write their own codes for the same purpose: FullInsertMade, InsertReady and PROCESSED. The underlying problem is that no single enumeration defines what a sync status means.

I'm settling on WtSyncStatus with two meanings, Dirty (needs sending) and Clean (nothing to send). Transaction types move to WtTransType with Move, Checkin and Checkout. In this file SCHEDULED maps to Dirty and NA maps to Clean. I keep the m_bSyncToService branch as it is: locally originated moves still go to the sync queue, and propagated ones do not. I'm not collapsing these into one shared helper for stamping a transaction. The two move paths differ in how they pick TransDate, and those comments explain the difference. Changing only the constants keeps this step a vocabulary change.

The risk is in the numeric values. The old enums each had their own integers, and the sync layer and existing device databases probably compare against stored numbers. I still need to check what SCHEDULED, NA and the others were numerically and what reads them. A new test expects a freshly created location to have SyncStatus 1, which suggests Dirty is 1. I should confirm that Clean is what the upload query skips. The asset create/edit file also now needs an explicit (int) cast where it assigned WtSyncStatus.PROCESSED directly, so WtSyncStatus is probably becoming a real enum.

Tests should pin three things. A locally moved asset and its transaction rows are Dirty with type Move. A propagated move gives Clean transaction rows while the asset is still Dirty. The parent and children in a kit move share one TransDate. Similar checks for check-in, check-out and department insert would confirm everything converges on Dirty.